The status-check tests for 002_landalor and 003_landalor each carry an identical test that an accepted document yields its .upo receipt and HTML page. The two copies differ only in the folder the program reads from, so they can drift apart. That shared expectation should live in one place and run for both programs against each one's own folder.

Today Landalor002Tests and Landalor003Tests each declare a Record constant and a WritesTheReceiptAndItsPageForAnAcceptedDocument test. The bodies match except for the folder prefix: 002 uses a lowercase c:\taltavio2us\upo\ and 003 uses C:\taltavio2us\Upo\. The test writes the gateway's sent record to that folder's jpk.xml.status, calls Upo.SprawdzStatus("jpk.xml"), and reads back jpk.xml.upo and jpk.xml.html. Both classes already derive from StatusCheckTests, which sets up the gateway and the working folder, so that base class is the natural home for the test.

I will give the base constructor a third argument, the upo folder, and keep it as a literal name prefix rather than combining it with Path.Combine. The casing differs per program and is probably meaningful for how TempDir maps those paths, so it must pass through unchanged. Record becomes a protected property built from that prefix, because 002's other tests probably still write the record through it. The base test then calls Upo and uses [Fact], so the base file needs using landalor and using Xunit. Its summary should say it is compiled into each test assembly, where landalor is that assembly's program. Each derived class then only passes its folder to the base constructor. The 003 constructor keeps its proxy environment setup.